The quality measurement link is unusable on first use. Registering a channel or sending a work order through `QualityMeasurementLink.Instance` fails because its internal channel and session-selector tables, and its lock object, are never set up. It should work from the first access, and only one shared link should exist.

`QualityMeasurementLink` declares `qualityMeasurementChannels`, `sessionSelectors` and `synchObject` with no initializers, and it has no constructor that sets them. They stay null. A `lock` on a null `synchObject` throws, and any lookup or insert into the dictionaries dereferences null. Callers such as the audio handler go through `QualityMeasurementLink.Instance`, so their first `SendWorkOrder`, or any `RegisterQualityMeasurementChannel`, probably blows up.

I'll add a private constructor that creates both nested dictionaries and the lock object. I could use field initializers instead, but an explicit private constructor also replaces the implicit public one. That stops other code from creating a second link beside `Instance`. I still need to check that `Instance` is built through this constructor and that nothing else calls `new QualityMeasurementLink()`. I'll also drop the `NORRIRA.Frames.QualityMeasurement` import, which this file probably no longer needs; the build will confirm that.

A test should take a fresh instance, register a channel, and check that it returns success and that sending a work order to it works. It should also check that concurrent registrations don't throw.